The UsrUser controller file still imports several namespaces it no longer uses. These include UpLive.Location, telneza.util.log, telneza.checks, UpLive.Behaviour.Permission and UpLive.Controllers. The project is finishing its move from the old DrareFen namespaces to UpLive, and the stale imports add noise and tie the file to code it does not need. They should go.

This file in UpLive.Mvc.UsrUser opens with a long block of using directives. Most of them are still needed: the geolocator abstractions, the request and collection namespaces, the telneza connection manager, the data model and sqlite types, and UpLive.Behaviour.User. I believe five are dead: UpLive.Location, telneza.util.log, telneza.checks, UpLive.Behaviour.Permission and UpLive.Controllers. In the same pass, other files are being renamed from DrareFen to UpLive, and files already under UpLive are having unused usings dropped as well, such as UpLive.Services, UpLive.UI.Widgets and UpLive.UI.Pages.AddSales. Some of those namespaces may no longer exist after the move, and a leftover using of a missing namespace stops the build.

I am only removing imports, not changing any behaviour. The risk is an extension method or type that the body still reaches through one of these namespaces. Before removing each one, I need to confirm that nothing in the file resolves through it, for example a logging call or a permission check. The real test is that the project compiles cleanly and that the user controller behaves as before.